The launcher's summary prints a "destination" scene worked out on its own from whether a role exists. It can disagree with the scene the title screen will actually load. The summary should report the title screen's real choice, so a run shows where the game will actually go.

Right now the summary line rebuilds the destination itself: "sc001" if NetworkConst.Instance.bIsCreatedRole is true, otherwise "CreateRole". That copies logic that belongs to the title screen. If the title screen picks its scene another way, or hasn't picked one yet, the printed value is still confident and can be wrong. The honest source is the live title screen object. I find the FristPage instance with FindObjectOfType and read its ScName field. The field isn't public, so I read it through reflection with instance and non-public binding flags. I prefer this to widening the field's visibility just for a diagnostic.

There are edge cases. If no FristPage exists, which probably means the frames never reached the title screen, the destination is null and prints as empty rather than a guessed name. If ScName hasn't been set, it also shows empty, and that is accurate. A test should pin down that the printed destination matches the title screen's ScName after startup and is blank when no title object exists.